Texture fades are destructive. A fade writes its alpha straight back into the texture that was passed in, so after one fade the caller's texture is changed. Any per-pixel transparency it had is replaced by a single flat alpha. Fading should leave the supplied texture untouched and keep its own per-pixel alpha, scaled by the fade amount.

Right now the fade setup assigns FadeTexture directly to vivi2d. Setvivid then reads that texture's pixels, overwrites every pixel's alpha with colorvivid, writes them back into vivi2d and applies it. Since vivi2d is the caller's texture, every frame of the fade mutates the source asset. Because alpha is assigned instead of multiplied, any transparency in the original, such as soft edges, is lost. After the first step the "source" is already modified, so nothing ties the result back to the original alpha.

I plan to keep the caller's texture in a separate reference, fade2d, used only for reading. vivi2d becomes a scratch texture owned by this script, and Setvivid multiplies the source alpha by colorvivid, then applies on vivi2d. I only reallocate the scratch texture when it is null or its width or height differs from FadeTexture, so repeated fades of the same size don't allocate every time. Whether whatever displays vivi2d still picks up the new instance needs a look. A test should confirm the source pixels are unchanged after a fade and that a half-transparent pixel ends up at half of colorvivid.